Finding the managed link for a clip-area presentation model requires an unsafe native model pointer, and each link class repeats its own lookup. Callers should get the link from the model's handle through one shared path that every link class uses the same way.

Today `ClipAreaInfoPresentationModelLink.LinkFrom` is `unsafe` and takes a `ClipAreaInfoPresentationModelBase*`. For a null pointer it returns null. Otherwise it reads `AnyObject`, passes it to `ReferencesHandle.GetSecond`, and casts the result, which throws `InvalidCastException` on a type mismatch. The sibling link classes do the same job in different ways: some go through `AnyObject`, others through a `Usable` at byte offset 4 via `Module1.ejq`, `get_handle_ref` or `getSecondPartId_`. I want one route instead.

I'll have `LinkFrom` take a `System.IntPtr` that is the model's GCHandle and delegate to a shared generic `LinkOf<T>`. That helper follows the handle's callback data back to the link. This also drops the need for `unsafe` here.

Two behaviours need a look in `LinkOf`. First, whether `IntPtr.Zero` still yields null. Second, whether a wrong-type link still throws or now comes back as null.

Every caller must now pass the GCHandle instead of a raw pointer. Tests should pin three cases: zero returns null, a live handle returns the same link instance, and the mismatch case behaves as intended.